Typed characters in the game's prompts and text boxes come from the Windows Forms KeyPress event on the game window. We want text entry to come from the game window's TextInput event instead. This applies to the yes/no and input prompts here and to the other screens with name or save fields. Typing, opening and closing should behave as before.

Today OpenPrompt and OpenInputPrompt attach Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress. They wrap it in a new KeyPressEventHandler, and the handler passes e.KeyChar to keyboardCharacterEntered. The close path detaches it with a fresh KeyPressEventHandler for the same method, which delegate equality treats as the same handler. I'm moving every screen to the window's TextInput event. That means the handler signature becomes (object, TextInputEventArgs), reads e.Character, and subscribes with the method group. The same switch goes into the options, ship designer, save/load, profile and clone screens so that no screen is left on KeyPress.

Unsubscribing with the method group still matches on target and method, so closing removes what opening added. The existing hazard stays exactly as the comment describes: opening twice without closing leaves an extra handler. I'm not fixing that here. Where a file also imports System.Windows.Forms, names like Keys and ButtonState become ambiguous with the XNA input types, so those need aliases. Whether TextInputEventArgs resolves cleanly in every file probably needs a check too. A test should type into the prompt after opening and confirm each character arrives once. After closing, keys should no longer reach keyboardCharacterEntered.